The XForms utility code carries misspelled or mismatched names: region labels that don't match their code or each other, and cryptic locals like `exep` (and `epidsodeOfcare` in a neighbouring helper). Maintainers want consistent, readable names so the code is easier to navigate, with behaviour unchanged.

This is a naming cleanup with no intended behaviour change. The first region is labelled `ReadFaFileInBytes`, which reads like a typo, so I'll call it `ReadFileInBytes`. The closing label `ReadIFileFromITemplate` should match its opening `#region`. I expect that opener reads `ReadIFileFormITemplate`, so the end label follows it, but I still need to check that before editing, since the compiler doesn't check region labels. In the XML serialization helper, the local `exep` holds an exception caught from `serializer.Serialize` and rethrown in `finally` after `writer` and `ms` are closed. I'm renaming it to `exception`. The catch parameter stays `exp`, so there's no clash.

I'm keeping the control flow, the null check and the throw exactly as they are. Rewriting the error handling is separate work and doesn't belong in a rename. In the patient-model helper, `epidsodeOfcare` becomes `episodeOfCare` everywhere, including its region label. A build is the main check, because every reference must be updated. No test should see any difference in output or exceptions.